Three small problems in the HWP text handling. Characters in the main CJK Unified Ideographs block are not recognised as Chinese, so common Hanja/Hanzi get the wrong language. A "contains" pattern made of only a single wildcard marker crashes when parsed. Contains matching is also case-sensitive, unlike the other match modes. All three should behave consistently.

The language classifier already maps the CJK Extension A range (0x3400–0x4DBF) and the compatibility ideographs (0xF900–0xFAFF) to LANGUAGE_CHINESE. It skips 0x4E00–0x9FFF, which is the block where most everyday ideographs live, so those characters fall through to whatever the later branches decide. I am adding that range as its own branch next to the others instead of widening an existing condition. That keeps the ranges readable, and ordering doesn't matter because the ranges don't overlap with the earlier checks shown.

In the matcher constructor, mode 0x03 strips the first and last character with Substring(1, Length - 2). A one-character value gives a length of -1 and throws. I am guarding Length > 1 and otherwise using an empty string. An empty Value then matches everything under the contains check, which seems the reasonable meaning of a bare wildcard.

Mode 0x03 matching also uses Contains, which is ordinal and case-sensitive. The starts-with, ends-with and equals modes all use CurrentCultureIgnoreCase, so I am switching to IndexOf with the same comparison to make them consistent.

Tests should cover a character around 0x4E00–0x9FFF classifying as Chinese, a single-marker contains pattern not throwing, and mixed-case contains matching.